The route-editing code in the map views is hard to read and risky to change. Checks on a link location, reading its link, comparing candidates by lateral distance, looking up a road by ID, and reading, clearing or subscribing to the app's current selection all go through short, meaningless member names. Several of these names are overloads with unrelated jobs. Please give these operations descriptive names everywhere they are used so the drag, hover and delete logic reads plainly. Nothing a user sees should change: status messages, cursors, snapping and path results must stay exactly as they are.

The view code leans on a handful of opaque members. On `LinkLocation`, `afdb()` answers whether the location is empty, `rce()` returns the link it sits on, and `afda()` gives the value used to pick the closest candidate when snapping. On the network, `GetLinkConnector(id)` resolves a road by ID. On `AppState`, a single name `fai` does three things: it reads the current selected value, it sets it (as `fai(0L)`), and it registers an `EventHandler`. When reading `UpdateDragState`, the mouse-move handler or `RefreshInfoPanel`, I have to keep decoding these names. The worst case is the long all-empty check on `routeState`, which chains `afdb()` across eight fields.

I'm renaming and not wrapping. I could add extension methods with readable names and leave the old members in place, but then both spellings would live side by side and the short names would keep spreading. So every call site moves to the new names: `IsEmpty()`, `GetLink()`, `GetLateralOffset()`, `GetRoad(id)`, and on `AppState` the trio `GetTick()`, `SetTick(long)` and `AddChangedHandler(EventHandler)`. Splitting the `fai` overloads into three names matters most. A getter, a setter and a subscription should not be told apart only by their argument lists. `GetTick` is not an obvious name for what appears to be a selected link ID, but I'm keeping to the agreed names and not inventing semantics.

The static factory `LinkLocation.rce(link, local)` in the nearest-link search is a different member from the instance `rce()`. It builds a location rather than reading one, so I'm leaving it alone in this pass rather than folding it into `GetLink`. The rename has to follow the receiver, not the text, so a blind search-and-replace of `rce(` is out. The same goes for `mqh`, `mqi`, `adgq` and `aedi` on the network and result types. They are just as opaque, but they are out of scope here, and touching them would widen the change.

Every condition must keep its exact polarity. Many sites negate the emptiness check: `led = !location.IsEmpty()`, the `hasState` and `hadSnap` computations, and `HasRouteSnapAt`. Others test it positively, such as the drag branches and `HasLinkAt`. I'm carrying each `!` over unchanged and not reinterpreting any of them. The comparisons in the two nearest-candidate loops keep strict `<`, so ties still go to the earlier candidate. The missing-link cleanup still clears highlights and resets the selection to `0L` only when the selection is non-zero and `GetRoad` returns null.

These members are used well beyond this file. The lane and conflict-marker view code, the status-title and `DescribeNearestLink` helpers, `WireEventHandlers` and `GetSelectedConnector` all call them, along with the connector-toggle code and probably more places. The declarations on `LinkLocation`, `LanePosition`, the network class and `AppState` have to be renamed in the same pass, or nothing compiles. I'll let the compiler find every remaining old-name call site, not trust a text search.

The compile is the first check, since a missed site fails the build. I also want behaviour tests that a rename could quietly break. A click where `FindLinkConnector(point, true)` finds nothing and `HasLinkAt` returns false must still publish the "(no link found)" message for a traffic stream. The snap search must still pick the candidate with the smallest lateral offset. Removing the selected link from the network must still reset the selection to zero and clear highlights. A handler registered through `AddChangedHandler` must still fire on host reset. Hover keys built from the link ID and rounded distance should come out the same as before.